The catalog view builds a product's thumbnail and its "inactive" chip twice, once in the large product card and once in the compact list row. The two copies are the same line for line except for sizes, corner radius and layout margins. That makes any change to how thumbnails or the inactive chip look easy to apply in one place and forget in the other. I'd like each of these pieces defined once and shared by both views, while every frame keeps exactly its current size, position and behaviour. Nothing visible should change for users.

Right now CatalogView builds the same two pieces of UI by hand in two methods. The first builds a card with a 132 by 132 thumbnail and the second builds a list row with a 48 by 48 thumbnail at CornerRadius 12. Both create a Border with the "thumb" class. Inside it they put a Panel holding a "thumbtext" TextBlock bound to Name through Conv.Initials, then an Image set to UniformToFill and bound to Image. Both also build an inactive chip: a Border with the "chip" and "warning" classes, visibility bound to Inactive, and a TextBlock localized with "catalog.status.inactive". The only real differences are on the outside. The card's chip is left-aligned. The row's chip has a right margin of 14, is centered vertically, and sits in grid column 2. The row's initials also use FontSize 16.

Nothing is broken. The issue is duplication: two hand-kept copies of identical structure invite drift, for example a class added to one thumbnail but not the other.

I plan to pull out two private static helpers. Each one takes the partly configured frame from the caller and finishes it. The thumbnail helper takes the outer Border and the initials TextBlock, because those two elements are where the callers differ. The chip helper takes the outer Border. Another option would be a helper with size, radius and font-size parameters, but passing already-built controls keeps each caller's object initializer as it is. The helper doesn't need to know which properties vary, and a future variation needs no new parameter. Returning the same Border lets the card add the result inline. The row can keep a local variable and still call Grid.SetColumn(inactive, 2) before adding it to the grid.

The details that must hold are order and initializer values. The initials TextBlock has to be added to the Panel before the Image, so the picture draws over the initials and the initials show only when there is no image. The helper must keep that order. In the row, Grid.SetColumn is called on the chip before the chip is added to the grid, as it is today. Since the attached property is set before the element goes into the grid, it behaves the same either way. The helpers are static but call Localize and use IsVisibleProperty. Both methods that call them already use these, so they should be reachable from a static context. I'd still check that Localize is static and not an instance member. The binding paths stay "Name", "Image" and "Inactive", so the view models need nothing new.

No other file needs to change. The styles for "thumb", "thumbtext", "chip" and "warning" keep applying because the same class names go onto the same element types.

Any test should confirm that the output looks the same before and after. For the card, the thumbnail should be a 132 by 132 Border with class "thumb", holding a Panel whose first child is a "thumbtext" TextBlock and whose second is a UniformToFill Image. For the row, the same structure should appear at 48 by 48 with CornerRadius 12 and initials at FontSize 16. In both, the inactive chip should carry the "chip" and "warning" classes, bind its visibility to Inactive, and show the localized inactive text. In the row, the chip should sit in column 2 with its right margin of 14.